The demo form does not hold up when run on Mono. If a tooltip cannot be created or shown, or if the help button cannot find a program to open balloons.pdf, the exception escapes the click handler and the demo dies. The code also no longer matches the tooltip library: CustomTip is used as if it were a namespace, and the ToolTipIcon values now carry a bal prefix. The demo should build against the current library. Any failure in these handlers should appear as a message box, after which the demo keeps running.

The form starts with `using GardeVel.CustomTip;`, as if CustomTip were a namespace. The rest of the code refers to `GardeVel.CustomTip.ToolTipIcon`, which makes CustomTip the type that contains the icon enum. The icon values the handlers pass are Info, Warning, Error and None. The library now names them balInfo, balWarning, balError and balNone, so these handlers need updating before the demo compiles again. I'll switch the directive to `using static GardeVel.CustomTip;`, which is how a type is imported. I'll keep the fully qualified enum names at the call sites so each call reads the same as it does now.

The runtime problem is that the handlers have no error handling at all. Command9_Click passes AppPath + "balloons.pdf" straight to Process.Start. On a machine with no viewer registered for PDFs, that call throws. The three on-demand tooltip handlers each call CreateOnDemandTooltip and then ShowToolTipCentered on txtTitle or txtOpacity, and any failure in the library propagates out of the click or load event. On Mono some of the tooltip machinery probably cannot work; the test comment speaks of a hidden string. So the same exception that the demo can tolerate is currently fatal.

I'll wrap each of these bodies in a try/catch and show ex.Message with Interaction.MsgBox. That matches the VB-style helpers the form already uses, such as Interaction.IIf and Conversions. It also matches how the new Form1_Load reports its CreateTooltip failures. I considered checking up front whether a viewer exists or whether the platform is Mono, but that would duplicate knowledge the library and the OS already have. Catching at the handler boundary covers every cause with a single pattern, and it keeps the demo honest about what failed. Conversions.ToByte(txtOpacity.Text) also sits inside the try, so a bad opacity value is reported the same way rather than crashing.

One handler needs more care: the one that shows the welcome tooltip on txtOpacity and then sets Loaded = true. Loaded is still set after the try/catch, but MsgBox runs a modal loop first, and events can fire inside that loop. Other handlers probably check Loaded before reacting, so I'll set Loaded = true inside the catch, before the MsgBox call. That way the form is already marked as loaded while the dialog is up. The later assignment stays in place and is harmless. The R and shown locals are assigned inside the try and never read afterwards, so nothing depends on them after a failure.

Other call sites elsewhere in the project that use the old icon names or the namespace-style import still need a look so everything builds together. The second form, Form1, already uses the bal-prefixed names.

Tests should open frm_Main under X and close every modal dialog as it appears, counting them. Startup should raise exactly one dialog for the failed welcome or voice setup, and the form should still be visible afterwards. Clicking Command3, Button1, Button3, Command8 and Command9 should each add exactly one dialog, and none of them should crash the process. Command2 and Button4 should raise none. The tooltip list on Module1.BalloonOCX1 should end up empty, which shows that a failed creation leaves nothing half-registered. The field clamping and fallback rules on txtDelay, txtReshow, txtVisible and txtOpacity are worth pinning down in the same test run.